The explosion knockback code and the code that spawns shrapnel use unclear local variable names: a rigidbody called rdBody, and an ExplodeParticleManager reference called serialized. These names make the logic harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In ExplodeParticleManager, the knockback path does a Linecast and checks that the first thing hit is the collider itself. It then fetches the target's Rigidbody into a local named rdBody and applies an impulse along the direction away from the explosion. The abbreviation is unclear, so I'll call it rigidBody. Only that local's declaration, null check and AddForce call need to change. The force direction, the knockbackForce scaling, ForceMode.Impulse and the Player tag check stay exactly as they are.

In ParticleDestructibleObject, the local named serialized holds the ExplodeParticleManager of the new shrapnel object. It sets explodeRadius and partMat on that manager, so particleManager describes it much better. All of its uses need to change together: the autoGenerateExplosionSize check, both radius assignments, the Debug.Log and the material assignment. Both names are method-local, so nothing outside these methods depends on them. A compile is the main check. A quick play-test that knockback and explosion sizing still behave the same would confirm it.